The job tests in the JobTests fixture are named by number, from Job01_Start to Job15_ForcedUpdate, and the class summary points readers to a separate jobs document. When a test fails, the runner output shows only a number and a short tag, so you have to look the number up to learn which part of the game broke. Each test should instead be named for the player-facing behaviour it covers, and the summary should describe the fixture on its own terms. What the tests check must stay the same.

The fixture has one NUnit test per game job, and each name carries a two-digit number as a prefix. The numbers only mean something next to the jobs list the summary points to. Several tags are also terse or vague. Job04_LeaderBoard does not say which board it covers, Job05_StageMode reads like a setting rather than a game, and Job10_Replay does not say what is being replayed. In a failure report, "Job06" tells nobody anything.

I want each name to read as a description on its own. From the bodies I can tell what each test exercises. Job06 calls Manager.Instance.onClickGameStart after signing up, so QuickStartAgainstTheComputer fits, assuming the quick-start path plays against the computer, which I should confirm. Job10 builds a MoveData_ForGibo record, so GameRecordReplay says more than Replay. Job11 sets a game result and then checks the info panel, hence PlayerInfoPanel. Job12 works with Settings.Instance, so SettingsLayer fits, matching how the Manager talks about layers. Job01 asserts the starting heart count and mission tag, so StartingTheGame. Job04 seeds scores through Cloud("increaseScore"), and GroupLeaderBoard names the kind of board it reads, which still needs checking against the lobby code. Where the old tag was already clear, as with HeartsAndAds, Missions, Tutorial, SocialPosting, ForcedUpdate and NetworkOpponent, I simply drop the prefix. SignUp and LogIn become SigningUp and LoggingIn so they do not clash with the fixture's SignUp helper.

One option is to keep the numbers and just make the tags longer, which would keep the tests sorting in job order in the runner. But the ordering only helps someone who already has the jobs list, and NUnit does not promise to run tests in name order anyway. These tests are supposed to be independent: each one calls SignUp or sets its own prefs, and ForcedUpdate calls Restart itself. So nothing should depend on the order. I should still confirm that GameTest's setup resets state between tests, so a different alphabetical order cannot expose hidden coupling. For the same reason the summary should describe the jobs directly instead of pointing at a file.

Edge cases. The names must stay unique within the class, and none of the new ones may collide with helpers on GameTest or in this class, such as SignUp, StartStage, Save, Cloud, Restart or Shown. Method names like Missions and Tutorial look like type names, but a method named the same as a type is legal in C# as long as the body does not need to use the type unqualified. Tutorial's body refers to Manager.LayerType.Tutorial, which is qualified, so it should be fine. The bodies themselves do not change.

Elsewhere, the board logic unit tests get the same treatment in the same pass. UnitTest1 becomes BoardLogicTests, and board_3 through board_8 are named after the method each one exercises. A vague local in that class, a bool named a, becomes isPlayer1. I also need to search for any test filters, CI configuration or docs that refer to the old JobNN names or to UnitTest1 by string, because a rename breaks those without a compile error.

There is no new behaviour to test. The check is that the fixture compiles, that the runner still finds all fifteen job tests under their new names with the same results as before, and that running any single test alone still passes. That last point shows none of them depended on the old numeric ordering.